The receiver connection types use uneven, abbreviated member names such as WiFi, USB, TcpIp, BT and NONE. This makes the code that picks and describes a GNSS receiver connection harder to read and search. Give them clear, consistent names (Wifi, Usb, IP, Bluetooth, Unknown) across the project. A receiver connection the user has chosen must still be saved and restored with the settings.

In this model class, the two-argument constructor only acts when the connection is WiFi. It then sets Connection and stores the parameter string in WiFiParameter; any other type keeps its defaults. The summary switch builds the label. USB, TcpIp, Ethernet and Simulator get Host:PortIP, WiFi gets its parameter string, and BT is relabelled under the ActiveSyncSocket name. The behaviour is correct; only the member names are the problem. I plan a straight rename: WiFi to Wifi, USB to Usb, TcpIp to IP, BT to Bluetooth, NONE to Unknown. Keeping the old names as aliases with the same values is not an option here. Switches that list both spellings would have duplicate case labels, and the codebase would keep two vocabularies.

The rename touches every switch and every constructor call: the driver's communication helper, the connection-settings dispatcher (where NONE, now Unknown, shows the "no receiver defined" message), the Android dialogs and the tests. The behaviour of each branch stays the same; only the labels change. The risk I need to check is persistence. If the model serialiser stores the enum by name, settings saved under the old names may no longer load. So I want a test that saves a Bluetooth connection with an address through ModelSerialiser, clears it, loads it again, and checks that both the connection type and BTAdress come back. Whether settings written before the rename still load needs a separate look at how the value is written.